In the ListLib numeric formatting code, the default-settings check compares PFormatType and PEditType by casting them to int and testing against 0. The Double cases of the max/min value helpers also cast values that are already double to double. This works but is hard to read and fragile. Express the checks against the named default enum members and drop the redundant casts, with behaviour unchanged.

The check that decides whether every formatting property is still at its default compares PFormatType and PEditType via (int) casts against 0. That quietly relies on the zero-valued member being the default. If someone reorders NumericFormatTypes or EditTypes, or gives them explicit values, the check silently starts meaning something else. I want it to say directly what it means: PFormatType == NumericFormatTypes.General and PEditType == EditTypes.General. The neighbouring PSymbolAlignment check already compares against a named member, SymbolAlignment.AfterValue, so this matches the style of the surrounding conditions.

One thing to check before I rely on the swap: that General really is the value 0 in both enums. If it is not, switching to the named member changes which settings count as default, and that is a behaviour change rather than a cleanup. I also need to decide whether that would be the intended meaning anyway.

In the switches that return the maximum and minimum for each NumericTypes, the Double case casts Double.MaxValue and Double.MinValue to double. Those constants are already double, so the cast does nothing and can go. The other cases keep their casts because they really convert to double.

A test should pin down that the default check still returns true for a freshly constructed format object. It should also show the check turns false when either enum is set to a non-General value. And the Double limits should still come out as Double.MaxValue and Double.MinValue.